The address subtype enumeration is being consolidated to a smaller, canonically named set. The link aggregation code in the element manager still compares against the old subtype name for LAG, so it falls out of step with the unified addressing. It should use the canonical LAG subtype consistently with the rest of the system.

In the element manager, three places check lagAddress.AddressSubtype against AddressSubtypes.Lag before acting. In the first, the parent is resolved as an IAggregatableElement. The other two go on to check portAddresses.Count. The subtype enum is being cut down to a consolidated set with uppercase names such as LAG, ELAN and TUNNEL. The mixed-case Lag member goes away, so these comparisons have to move to AddressSubtypes.LAG. The GUI model still builds LAG port addresses with the old Lag subtype, and both it and the aggregated port class should move to LAG.

I am only renaming, not remapping. Lag means the same thing as LAG, so the checks keep their meaning. That makes this file simpler than the call sites where old subtypes are folded into different new ones. Every producer of LAG addresses also has to switch to LAG, or these checks would reject valid addresses. Any stored or serialized subtype values probably need a look too. A test should pin down that an address built through the LAG port path still passes these element manager checks.